The classic safety compiler's runtime-group code still asks for data blocks through the old identifier-type constant for DBs, and its bare `Model.` references are fragile once other namespaces are in scope. The block lookups should use the block-class classification for data blocks that the type system offers. The runtime-group model factory should be referenced unambiguously. Behaviour must not change. The controller instance DBs, the first proxy instance DB and the runtime-group model object should resolve exactly as before, so safety programs compile the same way.

Right now the runtime-group constructor, when `createPersObj` is set, builds `m_Runtimegroup` from `Model.RuntimegroupInfo.CreateInstance(context, parent)`. Later, for `m_Ctrl1Nr`, `m_Ctrl2Nr` and `m_FirstProxyIDB`, it calls `CompileFactory.BlockFinder.FindBlockByAdress` on the F-CPU with `Lang.Types.DOLExternal.TypeSystem.IDENT_TYPES.BLOCK_DB`. It then keeps the single `IFInstanceDataBlock` among the results, if there is one. The numbers are written back whether or not a block is found. The lookups still use the identifier-type constant rather than the block-class value for DBs. The unqualified `Model` only resolves because nothing else named `Model` is reachable from this namespace, and that probably stops holding as neighbouring code changes.

I plan to pass `Lang.Types.DOLExternal.TypeSystem.BlockClass.DB` in all three lookups and fully qualify the factory as `Safety.Model.RuntimegroupInfo`. The runtime-group communication class gets the same treatment, for its `FindBlockByAdress`, `GetBlock` and `GetFreeBlockNr` calls. So does the program-settings update, which uses `Safety.Model.FailsafeInfo` and `Safety.Model.IFailsafeProgramSettings`. Keeping the full namespace prefix matches how this file already spells the type-system path. A using alias would hide which `Model` is meant.

Edge cases stay as they are. `SingleOrDefault` still throws if more than one instance DB shares a number, and a missing block still leaves the instance unassigned. This only holds if `BlockClass.DB` selects the same set of blocks that `BLOCK_DB` did. I need to confirm that, along with whether `BlockFinder` overloads exist for both argument types. A test should build a runtime group whose F-CPU has instance DBs at the ctrl and proxy numbers. It should assert they are found, and check that absent numbers still leave the instances null while `Ctrl1Nr`/`Ctrl2Nr` are written back.